The loader's callback registration is being reshaped: other callers no longer pass the named userLoad and bRepeatCall arguments. The scene-film trigger load in the task handler must still compile, reach the right registration path and keep taskVO as its context.

When the player has a task with a scene film and is on the film's map, the task handler registers SceneObjLoadComplete for the SceneFilmTrigger bundle. It passes only the path, the callback and taskVO, and relies on the loader's defaults for everything else. Other callers, such as the skill and animation loads in NDKRoleSpore, are dropping their named userLoad and bRepeatCall arguments. The registration's parameter list is probably changing, so a three-argument call may no longer bind cleanly to the overload I mean. It could also silently pick up a different default.

I prefer spelling out the trailing arguments, null, null and false, over adding a new convenience overload just for this caller. That keeps taskVO in the user-data slot and makes the final flag visible at the call site. Before settling on false, I still need to check which parameter that last position maps to in the new signature and what it controls. A test should check that entering the film map with such a task loads the trigger once and hands taskVO to SceneObjLoadComplete.